Several wrapper methods around the native core calls cast an enum or copy a parameter into a local variable that is never used, because the call casts the argument again inline. This produces compiler warnings and clutters the code. Remove the unused locals and keep behaviour unchanged.

In the workpiece methods that remove all face mesh subsets and act on a single subset, the first statement in the try block casts i_modelState to BSCORE_ModelState and stores it in modelState. Nothing reads that local. The native call bsCore_WorkpieceRemoveAllFaceMeshSubsets already passes (BSCORE_ModelState)i_modelState inline. The other method keeps a separate index copy that it does use. The same thing happens in the solid render description setters: each one declares a *_svc local and never reads it. Those belong in the same cleanup.

I delete the dead locals instead of making the native calls use them. The inline cast sits right next to the comment saying both enums must keep the same numeric values, so removing the locals leaves the call and its warning together. No semantics change, because an enum cast has no side effects. A test only needs to confirm that each method still forwards its arguments and returns the same EResult.